Three puzzle bugs need fixing and locking down with tests. Calling ShowCells a second time, after the first preview has ended, should preview and hide the cards again. Lighting id 2 twice before pair 1 is done must not count as a pair. A lamp refreshed with no items in any cell must not throw, and must not report true.

In the card puzzle, ShowCells calls hideAllCellsTween.Play(). Once that tween has finished, Play does nothing, so a second preview leaves the cards showing. In Password040, the check `idValues.Count == 2 || curPairsCount == targetId - 1` lets the very first pair of id 2 count even when pair 1 was never made. Indicator041.Refresh indexes colors[colorId - 1], so an undefined mix (colorId 0) reads index -1 and throws. The fixes are in those classes. The tests belong next to the existing cases.

For the preview, I call ShowCells again after the first one ends, play 2.5 seconds, and assert the first card's alpha is back to 0. For the password, I fire Action(2, true) twice on a fresh puzzle and assert curPairsCount stays 0. Then I call Action(2, false) twice, which probably clears those lights so the rest of that test starts as before. For the lamp, I null every cell's item, call lamps[0].Refresh(), and assert IsTrue() is false. That pins both parts: no exception, and no false solve.